The RalteRen device API no longer builds against the shared device framework. DeviceBase now declares the card and transaction steps, such as GetEncryptedData, TransactionInitiation, TransactionCompletion and ProcessTransactionResult, as abstract members. The tag Parameter type is now a class whose Value is an object rather than a nullable struct. Several shared enum members have also been renamed. RalteRenApi needs to compile against these types again and implement the base contract, so the transaction flow can be driven through DeviceBase. Its existing tag checks and result handling should behave as they do now.

RalteRenApi derives from DeviceBase, but its transaction steps are plain public methods. GetEncryptedData, TransactionInitiation, TransactionCompletion and ProcessTransactionResult in this file, plus RemoveCard and EnterPin elsewhere in the class, were only ever reachable through the concrete type. DeviceBase now declares them abstract with the same signatures. The class won't compile until each one is marked as an override. Overriding is the right fix rather than hiding with new: the whole point is that callers holding a DeviceBase reach this device's implementation. The signatures, including the optional emvTags and the hostTags and serverResponse defaults, already match the abstract declarations, so only the modifier changes.

The second break is tag access. The code treats Parameter as a nullable struct. It checks param == null, then unwraps with param.Value.Value to reach the payload and casts it to byte[]. That pattern appears in the TVR (95), TSI (9B) and CID (9F27) checks in TransactionInitiation, in GetTagValue, and in the 8A handling before completion. Parameter is now a reference type whose Value holds the payload as an object. So each access drops one level of .Value and keeps the existing cast or as byte[] conversion.

The null checks keep their meaning. If the tag is absent or its value is null, a sale still fails through ProcessFirstGenAcError with the same messages, and other transaction types still carry on with null. GetTagValue still declares its local as Parameter?. On a reference type that is just a nullability annotation, so I leave it and only fix the member access.

The shared enums have renamed or dropped members this file relies on. A successful first GEN AC now reports CardReadResultType.Success instead of CardRead. Both failure returns in ProcessFirstGenAcError use CardReadResultType.Error instead of CardReadProcessingError.

TransactionResult.ErrorSeePhone is gone, and I map it to VoiceReferral in three places. One is the Discover ClessEmvStepU decision that picks ResumeAndSkipBuiltInScreen. Another is the substitute 1004 tag added when the host sends no 8A. The third is the contactless-EMV case in the result-processing switch. CardEntryMode.Fallback has no counterpart, so the Track3 branch in GetEncryptedData and the MSR and keyed group in the switch take CardEntryMode.Unknown. Those two mappings change which runtime values reach those branches. I want to confirm with whoever owns the shared enums that VoiceReferral and Unknown really cover the old cases, rather than assume it.

Other files in the class change together with this one. The RemoveCard and EnterPin overrides, the CVM helpers that now cast Parameter.Value to byte[], and the card-read result names all follow the same renames. ToneType has moved out of the framework file, so any use of it in this class probably needs its namespace import checked. Callers that used the old enum names elsewhere still need a look.

For tests, I want these covered:
- A first GEN AC result missing 95, 9B or 9F27 fails a sale and lets a non-sale proceed with null.
- A present tag comes back as the same byte array.
- A host response without 8A gets tag 1004 for VoiceReferral and 1011 otherwise.
- Calling TransactionInitiation through a DeviceBase reference reaches the RalteRen implementation.